When the normal arena opens and its opponents cannot be found, the opponent rows should stay empty and their fight buttons should stay off. A player should not be able to press fight on a row that has no opponent, or trigger a visit to nobody.

The normal arena screen picks its stage and then calls Request_FindArenaNormalUser. The rows in __UI_UserListItemArray only get data inside that request's callback. If the opponents never arrive, the rows are left in whatever state they had before, so a row's Button_Battle may still be live. Clicking it could then lead to a VisitAccount request with no real opponent. I'll clear every row with SetData(null) before the request is sent. That way each row starts empty with its button off, and only the callback fills it. This is simpler than guarding each click handler. It probably assumes SetData handles null by hiding the row and disabling the button, which I still need to check in UserListItem.

The test opens the normal arena mode on the Ladder session without any opponents, then clicks the first row's battle button. It should assert that no VisitAccount request was sent.